When the same update table (here AmendmentNoticeDetailUpdateTable, and the same pattern in many other update tables) is enumerated more than once, RowIdx keeps counting from where the previous pass stopped. That gives 0,1,2 and then 3,4,5. Every enumeration should number rows from zero, so that results can be matched back to entities in send order whether or not the table was read before.

Today the row counter is an instance field that starts at 0 and is only ever incremented inside the enumerator. The doc comment even says it keeps counting across enumerations and only restarts for a new table object. So a second pass over the same instance, for example a retry or a re-read by the data layer, sends RowIdx values that no longer start at 0. Anything that maps RowIdx back to a position would then point at the wrong row or past the end. The fix is to set the counter back to 0 at the start of the enumerator body, just before the foreach. I could make it a local variable instead. But the field already exists across many tables and the enumeration uses an iterator, so resetting it keeps the change minimal and consistent.

The same reset and comment update is needed in every update table with this pattern, including the ones with `counter++` and a separate `counter++` statement. The comments that describe the never-reset behaviour must be rewritten. A test should enumerate one instance twice and check that both passes give RowIdx 0..n-1. The reset only runs when the iterator starts, and two interleaved enumerations would still share the field. That needs a look if it can happen.